In the base-table output window, the enterprise list ignores the region and attribute chosen by the user. After picking a region, a year and, for example, an industry, the list still shows every enterprise that has a row for that year, in any region and of any industry. The condition only decides whether the list appears or the "nothing found" message shows. The list should contain exactly the enterprises that match the year, region and attribute filter. The attribute choices (receiving water body, registration type, industry, enterprise size, drainage type) should each filter on the right column.

Right now the HJ1_1 handler builds `getstr` from `GetStr()`, which holds the year and region condition plus an optional attribute clause. It uses that string only to count rows with `hJ1_1TableAdapter.Fill(getstr)`. The names that reach `listBox1` come from a separate `FillByWhereClause` join of HJ with HJ1_1 that filters on year alone. So the region and the attribute never affect what is listed. The HJ2_1, HJ2_2, HJ3 and HJJ handlers follow the same pattern with their own child tables. Only the HJ1_2 handler binds the filtered rows directly, and it already behaves correctly.

There is a second problem in the attribute case. The attribute columns (HC701, HC201, HC301, HC501) belong to HJ, not to HJ1_1. Running the full `GetStr()` condition against HJ1_1 alone cannot be right. The list query is also not something I can simply append to. The year and region clauses use HJ1001 and probably HC101 unqualified, and HJ1001 exists in both joined tables, so appending `getstr` to the existing join would be ambiguous. I plan to query views instead, one per child table: ViewHJ1_1, ViewHJ2_1, ViewHJ2_2, ViewHJ3 and ViewHJJ. Each joins HJ with its child table and exposes HJ1003, HJ1002 and the filter columns as single, unambiguous names. The list query becomes "HJ1003,HJ1002 from View… " followed by `getstr`.

This means the views have to exist in every database the application installs or upgrades into, and that still needs doing wherever the schema is created. I also need to confirm that `getstr` starts with its own " where". `AreaRules.GetConditon_HJ1001HC101查询` probably produces it that way, but I should check. For HJ1_1 and HJJ, where `GetStr`/`GetStrHJJ` can carry HJ attribute columns, I will drop the child-table Fill and count the view result itself, so the count and the list always agree. For HJ2_1, HJ2_2 and HJ3 the condition is only year and region, so the existing child-table count can stay. The old comments that describe the year-only join will no longer be true and need rewriting.

The attribute branches in `GetStr` compare `comboBoxSX1.SelectedItem` against literal labels. Two of them, "排水去向" and "经济类型", should read "受纳水体名称" and "登记注册类型" to match what the HC701 and HC201 filters actually mean. The drainage type on HC801 needs its own branch. These strings have to match the items `comboBoxSX1` actually offers, so I need to check where that combo is filled. Otherwise the selection silently falls through and no filter is applied.

There are edge cases. If `getstr` comes back empty, the view query has no where clause and lists every year, which is worse than before, so I need to see when `GetStr` can return an empty string. The attribute value passes through `SqlText`, and a `like` without wildcards matches the whole value, unless the value itself contains % or _. An enterprise with no industry set should not match an industry filter.

A test should use the sample province data and give 平阴水泥 the first industry code offered. It then selects 济南, picks the HJ1_1 radio button and chooses 行业类别, and asserts the list is exactly 平阴水泥. That rules out 历下化工, which has no industry, and 微山造纸, which is in 济宁. This pins down both the region filter and the attribute filter through the view. Similar checks on the other tables would confirm the region filter there.